Many methods and constructors across the codebase, including every member of ChannelDataQueue, are marked to forbid the JIT from inlining them. Nothing in their behaviour needs that. It blocks optimisation of small, hot members such as HasPackets, Enqueue and Dequeue, and it clutters the source. The wanted outcome is that these members carry no such marking, so the runtime can inline them normally and behaviour stays the same.

In ChannelDataQueue, the constructor, Enqueue, OnError, OnClosed, HasPackets and Dequeue all carry MethodImpl(NoInlining), written with the fully qualified System.Runtime.CompilerServices name. None of these methods relies on its own stack frame being present. That would be needed for things like stack-walking or a caller-sensitive lookup, and none of that appears in the bodies. So the attribute only costs call overhead on tiny members like HasPackets, which just compares packets.Count with zero. I'll drop the attribute from each member and leave the bodies alone. The doc comment on HasPackets about reading without the lock stays as it is, because that looseness belongs to the method and inlining doesn't change it.

The same cleanup runs through many other files. Where a file imports System.Runtime.CompilerServices only for this attribute, the using goes too. This file uses fully qualified names, so there is no import to drop here. Stray SpecialName attributes on ordinary methods go in the same pass. Before removing NoInlining anywhere, I still need to check that no caller depends on stack frames or reflection by method name. Tests should show that queue order, HasPackets results, and the OnError and OnClosed forwarding behave exactly as before.